On the EzSave screen, the data folder label should be correct the moment the form first appears. When the configured folder does not exist, the fallback should be the Data folder under ApplicationDir written with a trailing backslash, so paths built from DataFolderDir point inside that folder.

Today frmEzSave_Activated runs setDataFolder and shows DataFolderDir in lblDataFolder only when the form's Activated event fires. I want it to run when the form is first shown as well, so I'll also hook it to MyBase.Shown. Running it twice is harmless, because it only re-reads the setting and resets the label. That is simpler than moving the code into a separate Load handler, and it keeps a single routine that both the Browse dialog's return and the first display use.

When the configured folder is missing, the fallback now sets DataFolderDir to ApplicationDir & "Data" with no trailing backslash. Callers that append a file name straight onto DataFolderDir would then get a path next to the Data folder, not inside it. Adding the backslash fixes that. A folder chosen through Browse is probably saved without a trailing separator, so callers that build paths still need a look to confirm they handle both forms. A test should cover a missing folder, checking that the label ends in "Data\", and a folder that exists, checking that it shows unchanged.